Callers of the length-prefixed stream readers `ReadBytes(stream, headerFormat)` and `ReadString(stream, headerFormat)` always have to spell out the segment header format, even though a one-byte length header is the usual case. Callers should be able to omit it and get the common one-byte default.

Right now `ReadBytes(this Stream, SegmentHeaderFormat)` reads a length header through `ReadSegmentLengthHeader` and then that many bytes. `ReadString(this Stream, SegmentHeaderFormat)` forwards to the overload that also takes an encoding, passing UTF-8. Neither parameter has a default, so every call site spells out the header format. The simplest fix is to give `headerFormat` a default of `SegmentHeaderFormat.UInt8` on both methods rather than adding new parameterless overloads. That keeps a single implementation per method and leaves existing call sites unchanged.

I still need to check whether a parameterless `ReadString(this Stream)` or `ReadBytes(this Stream)` already exists elsewhere in this class. If one does, it would be ambiguous with or shadow the new defaults, and a bare call might not bind as expected. A test should pin down that `ReadString(stream)` and `ReadBytes(stream)` consume a one-byte length prefix, just as the explicit UInt8 form does.